The network install tests are flaky. A printer found by a scan is added to the discovered list by a callback that the scan does not wait for. Tests that read the list right after the scan can therefore find it empty or only partly filled. They should wait for the devices to appear, so results are deterministic.

Today DiscoverAsync in NetworkInstallTests awaits ScanAsync for a single 127.0.0.x address. It then calls Single() on page.DiscoveredDevices at once. The scan task can complete before the callback that adds the found printer has run, so Single() may see an empty collection and throw. The range-scan test elsewhere has the same race and gets the same treatment. The cause is in the product's discovery flow, but changing it to await the callbacks would be a larger change than the tests need, so I keep the fix in the tests.

I'll turn DiscoverAsync into a block body. It awaits the scan, then polls WaitUntil until DiscoveredDevices.Count is above zero, then calls Single(). Single() still asserts exactly one device, so a duplicate still fails the test. I'm relying on WaitUntil to time out rather than hang when nothing ever shows up, which still needs a check. I also can't rule out a second device arriving after the count first passes zero, so Single() may still race in that case.